The integration helper in the business Util layer no longer matches the model enums. It still refers to process status N, the Normal integration type, and short ERP call names such as Cancellation, Envio, Error, Print and ADE. The enums now use descriptive names: NotProcessed, Default, and the Return… and CallPrint members. Related and None have no counterpart at all. Until these agree, the helper cannot be built against the model. The mapping from process types to ERP return kinds, and the blank-pattern checks, should keep behaving exactly as they do now.

This helper does three jobs. It creates follow-up integration processes. It maps each ProcessorEnum to an ERPCallEnum kind in GetERPIntegrationType. It then checks, in CheckDefaultIntegrationFields, that the file-name pattern for that kind is filled in before an integration counts as valid. Every one of these paths names enum members directly. Those names are ProcessStatusEnum.N, IntegrationType.Normal and the short ERPCallEnum names, and the model enums probably no longer define them. The ERPCallEnum I'm looking at ends at ReturnEPEC = 11, and its comment points to ReturnDPEC as 6. That tells me the members now carry a Return prefix, and that nothing called Related or None exists there yet.

The fix is to use the model's vocabulary at every call site. N becomes NotProcessed, in both the CreateProcess call and the spot where print processes are forced into the initial status. Normal becomes Default in the validity check, and I rewrite its comment to say Default as well. The ERP kinds map one to one: Cancellation to ReturnCancel, DPEC to ReturnDPEC, EPEC to ReturnEPEC, Envio to ReturnSend, Error to ReturnError, Event to ReturnEvent, ProcEvent to ReturnProcEvent, Inut to ReturnInut, Print to CallPrint, Related to ReturnRelated, and ADE to ReturnRejectionADe. Each branch keeps its config field and its log text, so the observable behaviour stays the same.

I could instead add the old names back to the enums as aliases with duplicate values. That would leave two names for every value and keep the old vocabulary alive in new code. The enums are the source of truth, so the call sites should follow them. One real gap remains. GetERPIntegrationType returns ERPCallEnum.None as its fall-through, and CompEvent maps to a related-return kind, but the enum has neither member. Those two members have to be added in the model: ReturnRelated after ReturnEPEC, then None. I'm giving them 12 and 13 for now. If ERPCallEnum values are stored or exchanged anywhere, those numbers still need confirming against the real data before they're trusted.

The None case matters for behaviour. CheckDefaultIntegrationFields has no branch for None, so any process type without a mapping passes the check. That has to stay true after the rename, and adding None at the end doesn't change it. The validity check also short-circuits: a null integration, or any type other than Default, passes without a look, and the cast to DefaultIntegrationVO is made only for Default integrations. Renaming Normal to Default must not disturb that order. I also want to confirm that IntegrationType.Default is the same concept as the old Normal and not some other value.

I still need to search the rest of the project for leftover uses of the old names. Other processors or helpers probably reference ProcessStatusEnum.N or the short ERP names too. Anything that persists or compares the numeric values of ERPCallEnum deserves a look as well, given the two new members.

Tests should pin down several things. First, a table of ProcessorEnum inputs to expected ERPCallEnum outputs, covering at least one case from each group, including CompEvent to ReturnRelated, EventMDeOper to ReturnRejectionADe, and an unmapped type to None. Second, for each pattern field, CheckDefaultIntegrationFields should return false when that field is empty and true when it is filled. Third, a None kind should always pass, and a null or non-Default integration should pass without a cast. Finally, newly created print processes should start in NotProcessed whatever the status of the base process.